Three parameter conversions store the wrong register bits. A fixed-point value such as 3.25 can end up with a low part of 24 instead of 25 because of float error. Changing the scale does not refresh the register, so it keeps the old scaled value. Negative rpm values are not stored as the two's-complement bits of the signed result. Register contents should match the parameter value exactly.

In the fixed-point setter, the high part is the integer part shifted left by 16. The low part is value * 100 % 100 cast straight to uint. The cast truncates, so 3.25 computed as 24.999… becomes 24, which the existing comment admits. I want Math.Round on that expression so the nearest hundredth wins. Negative inputs and values whose fraction rounds up to 100 probably still need a look. The Scale setter only assigns _scale, yet the scale divides coefA in both directions. Rgst therefore goes stale until something else recomputes it. I'll call UpdateValue() from the setter. I still have to check that UpdateValue tolerates an unset _rgst or _value.

In the rpm setter, tal_volt is 30000000 / value and is range-checked against QFmt.INT16_MIN and INT16_MAX. A negative double cast directly to UInt16 does not reliably give the two's-complement bits. Casting through Int16 first does, so -30000 rpm stores the bits of -1000. Tests should pin down that 3.25 gives (3 << 16) | 25, that changing Scale changes Rgst, and that ±30000 rpm gives 1000 and 0xFC18. The out-of-range case should still clear the value.